The BLE server still relies on an older low-level sensor layer to reach the manikin's GATT characteristics, so the connect path, reads and writes go through it. The server should work with the characteristics directly and keep the same connect sequence, with handlers in place before the handshake. Clients also need a way to ask for the AED device type.

Right now DoConnect first calls SetupHandlersForCharateristicsChanges and then WriteAuth as the handshake, and only runs the handshake when the handler setup returns ConnectionErrors.NoError. Elsewhere, reads look up characteristics through GATTS.Charteristics, and writes go through WriteWithRetry, which hands the old layer the buffer detached from a DataWriter. Once the server uses a characteristic lookup and GattCharacteristic reads and writes directly, these names no longer match. I am renaming the handler setup to SetupCharacteristicValueChangeHandlers and having the handshake step call Connect. The ordering and the NoError checks between the two steps stay exactly as they are.

Direct writes take an IBuffer, so I am adding a small WriteToBuffer helper that wraps CryptographicBuffer.CreateFromByteArray and converts the byte arrays the protocol code builds. I am also adding ReadTextChar, because text characteristics, probably including the AED device type, need to come back as strings with one character per byte. It calls readUntilQualifValid with Constants.numRWRetries and blocks on .Result, so it still needs a look which threads call it. A test should check the handler-then-handshake order, that a failed handler setup skips Connect, and that ReadTextChar maps each byte to one character.